With slow clock control enabled, re-executing a logged complex command (for example, a write picked from the AT log) does not run it properly again. It should run from the beginning, end with OK, and write the logged values back to the device.

When slow clock control is on, the send path for a ComplexCommand sends Command[0] and switches the timer to COMMAND_SENDINTERVAL_CLOCK. As the comment says, it leaves atc.Step unchanged. For a fresh command the step is probably already at its starting value. A command queued again keeps whatever step its earlier run ended on. The step handler then reads the StopSlowClock reply as if it belonged to a later step, so the sequence goes wrong. The non-slow-clock branch starts at ReadVersion with Command[1], and that start point also needs a look for a re-queued command.

The narrowest fix is to set atc.Step to CommandStep.StopSlowClock right where Command[0] is sent. Then the step always matches the data sent, whatever the command's history. I could instead reset the step wherever commands are re-queued, but that spreads the rule across callers. I'll also update the comment. A test should enable slow clock control and execute two different APN writes. It then re-executes the first from LV_ATLog, expects the newest log row to show OK, and expects a read to return the first APN.